When a replenishment's move order is confirmed in the background and it contains several moves, one move is sometimes lost. The log shows "A second operation was started on this context instance". All moves of a confirm should be applied reliably, each in its own context.

InvMoveAccomplishAsync confirms a single moveId through InvInfoService.Confirm in a background scope and logs the failures. The moves of one confirm run concurrently as separate tasks. The request's PerRequestData call-context values flow into every task the request starts. The subscriber for the stock transactions keeps its processors in that per-request data (OMSTransDataSubscriberMap), so two tasks resolve the same processor and therefore the same data context. That is the "second operation" error, and it is how one move goes missing.

I'd rather cut the task off from the inherited per-request state than rework the subscriber map or make the confirms run one after another. Clearing PerRequestData at the start of the task gives each move a fresh processor. The one value the confirm still probably needs is "WmsWareHouses", so I read it first, clear, and then set it again. I should check whether other keys are also needed downstream. A test should confirm two moves in parallel and assert that both are applied, with no context error.